The chain-building code casts the result of instantiating the chain link and ball prefabs to GameObject even though the value already has that type. These redundant casts add noise and compiler or analyzer warnings. The creation code should read cleanly with no behaviour change.

When building each chain, the code instantiates ChainPart for every link and Ball for the end of the chain, wrapping each call in an explicit cast to GameObject. The result is stored in a GameObject local right away, then activated, positioned at the previous fill point and parented to the previous mesh. If ChainPart and Ball are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it gives the same object and the same positioning and parenting. The same cleanup applies elsewhere: a cast of source to GameObject before GetObjectID and name, and an AttackBase cast on attack when calling CalculateStatValueForAttack.

I am removing the casts rather than switching to the `as` operator or adding null checks, because the runtime behaviour should stay exactly as it is. There is one edge case. If either field is typed as UnityEngine.Object, the non-generic overload is chosen and removing the cast will break compilation. The compiler will catch that. A test should confirm that a generated chain still has ChainLength link meshes plus a ball mesh, each active and parented to the mesh before it.